The grid control in ExcelPlus.UserControls has the meaningless name `qwerh`. It appears across many forms, including the stock-count form (frm_库存盘点单). Maintainers cannot tell from the name what the control is. The control should carry a clear name that says it is the project's grid, used the same way everywhere, with no change in behaviour.

Today the stock-count form's designer code declares `grid1` as `ExcelPlus.UserControls.qwerh` and creates it in InitializeComponent with `new ExcelPlus.UserControls.qwerh()`. The name gives no hint of its purpose. Other controls in the same namespace use descriptive names such as MyButtonFlat, MyTextBox and MyGridInput, so `qwerh` stands out. The fix is a pure rename of the type to MyGrid. Adding an alias or a thin subclass would leave two names for one control, so I won't do that.

Because the type name is referenced everywhere, every use must change in the same pass, or the build breaks. That covers designer fields and constructors in the ledger forms, the POS sale form and other forms, fields created with `new qwerh()`, and MasterGrid's base class. I'm also giving the callback-args type `fgsfdgs` the clearer name CallBackArgs while I'm at it. Designer resource files probably need a look too. The only test needed is that the solution builds and the forms still open with their grids as before.